The player-state checks across the game scripts use different names for the same state: Die, Despawned, Dead, EPlayerStates.Dead, PlayerControllerState.dead, and OnRing versus OnOrbit. This needs to settle on one shared set of names so these checks all refer to the same player state, probably so the project builds again. Separately, the mission timer label can show impossible values such as "00:60" or "01:60" near the end of a minute. It should always read as a valid mm:ss countdown.

In MissionController.Update, the mission logic only runs while the game is Playing and the real player is not in PlayerState.Die. The other scripts now compare against PlayerState.Dead for the same condition, so Die is probably no longer a member of the shared enum. I'm switching this check to Dead to match. The gate's meaning does not change: a dead player still stops the mission branch, and the comment on the pickup branch relies on that when it says "at 0 the player is killed". Any other scripts still using the old names need the same rename, and a project-wide search for Die, Despawned, OnRing, EPlayerStates and PlayerControllerState should catch them.

The timer bug comes from the seconds part. It formats (TimeLeft % 60) straight into "00", and that rounds instead of truncating. So 59.6 seconds shows as "60", and a countdown at 119.6 reads "01:60". The minutes part already uses Mathf.Floor, so applying Mathf.Floor to the remainder as well keeps both parts consistent. I prefer this over rounding TimeLeft up front, because that would change the values the exact == 0 completion check depends on. Both places that write TimerLbl.text need the fix. A test should set TimeLeft to 125 and expect "02:05", 119.9 and expect "01:59", and 59.6 and expect "00:59". It should also confirm that the completion path still fires once TimeLeft is clamped to exactly 0.